The DLP settings we receive per account are only partly modelled. We read the rule list and each rule's id and enabled flag, but not its description, its conditions (a pattern over one part of the mail such as the body, a recipient field or the attachments) or its actions. Because of that, the add-in cannot check outgoing mail against the account's rules. It cannot warn, block, add CCs or encrypt as the policy asks, and it cannot record which rules were broken. We want the full rule definition understood so that outgoing mail can be evaluated against it.

Right now the bundle holds a list of `DlpRule`, and each rule has an `id` and a `definition` that carries only `isEnabled`. Anything else in the JSON is dropped during deserialization. The evaluation code I'm writing alongside this needs each rule's conditions, each with a scope name and a regex pattern. It also needs the actions, each a name like "torletra:block" with optional `actionParams`, and the short description for the audit record's display name. I'll add plain property classes for the description, the condition and the rule action. I'll name them in lowercase so the JSON binds by default, and escape `@short` and `@long` since both are keywords.

The scope arrives as a string, and I want callers to work with `ConditionScopes`. So I'll keep the raw string and add a `[JsonIgnore]` `Scope` that parses it case-insensitively with `Enum.TryParse`. An unknown name becomes null instead of throwing, so a single odd condition can't break deserialization of the whole bundle. Actions work the same way. I'll map each action name onto the entry in `DlpAction.GetAllDlpActions()` with that `Name`, copy the rule's params onto it, and quietly drop names that aren't in the catalogue. `HasNonIgnoreActions` then lets callers skip rules whose only action is ignore. One caveat I need to check is whether `GetAllDlpActions` hands back fresh instances on each call. If it doesn't, assigning `ActionParams` would leak parameters from one rule into another. On the bundle, `HasRulesEnabledForScope` tells the caller whether some enabled rule looks at a given scope, so expensive text gathering, such as reading attachments, can be skipped when no rule needs it. Every step guards against nulls because rules, definitions and lists may all be absent.

The test should deserialize a realistic bundle and pin down several things. Scope detection should be true for Body and false for an unused scope. Disabled rules must never match. The action types should come out in order, with the add-cc action keeping its address. The attachment match should report the file name, and the audit record should carry both the rule ids and the applied action names.